When a widget update resets its design font, only the widget-level font is cleared. Text layers that carry their own font override keep the old font, so the reset has no visible effect on them. A font reset should clear those per-layer fonts too, as a font change already does, while keeping each layer's colors, positions and shape.

In DesignUpdate, layers are rebuilt with Font = null only when the update sets a new Font and some existing layer carries a font override. A reset of "font" clears the top-level font, but the layers keep their override. Text layers then stay on the old typeface. I'm widening that condition to also fire when reset contains "font", and updating the comment to match. I'm not touching the other branches. Explicitly supplied Layers still win, and layers without any font override pass through unchanged. In ThemeRefinement's theme-wide font edit, I'm binding the resolved design once as d. I'm reading TextStyles and Layers from d rather than from w.Design, and skipping the widget when it doesn't resolve.

For the test, I'm building a clock widget whose resolved design has Font "Georgia" and one text layer with Font "Georgia". I'm applying a widgetUpdate whose design resets ["font"]. Then I'm asserting that both the design font and the layer's font come back null.